Download mode is chosen from specific connection kinds: Wifi, 2G and 3G. Any other connection, newer mobile generations for example, cannot be expressed in that scheme. The choice should depend on whether the network is metered or not, and with no connection downloads should be restricted.

Today the switch maps NetworkConnection.None to DownloadMode.Off, and Wifi, Mobile2G and Mobile3G each to a DownloadMode of the same name. Anything else goes to the default branch, which throws ArgumentOutOfRangeException("connection"). Tying the mode to a radio generation is the wrong axis. What matters for downloading is whether the user pays per byte, and every new connection kind would need a new case in both enums. I am moving to three states: None becomes Restricted, NonMetered becomes Unlimited, and Metered becomes Limited. I keep the throwing default for unexpected values.

The enums themselves, and every caller still using Off, Wifi or the mobile members, need updating too. The code that detects the connection probably needs to report metered or non-metered, and I still need to check that. A test should pin each of the three mappings and confirm that an undefined enum value still throws.